The test project does not build: two test files each declare their own static Drive helper class in the same namespace. The schedule test data also builds its expected texts before any language is loaded. The tests should build, compare against real translated strings, and finish without hanging.

Right now both helper files define a class named Drive in velletec.Tests. One is a plain static class and the other an internal static class, so the compiler sees two types with one name. Rather than rename one and touch every call site, I make both declarations partial so they merge into a single class. Once merged, any member defined in both files collides. The reflective Call helper is probably one of these, so I drop it from the dialog-driving file. I still need to check that one definition remains and that no other member clashes.

Schedules is enumerated as member data, probably before any fixture sets up the language. So Lang.Get("MainScanTaeglich") has nothing loaded behind it. I initialize the language with Lang.Initialize("dorleria") at the top of the method. The time variable there looks unused, since the expectation uses the literal "09:05", so I remove it. Separately, the UI thread becomes a background thread so Mono's lingering message loop cannot keep the run alive. A test should confirm that the expected daily text contains a real translation and not an empty or missing string.